In the CCSID property converter, the string being parsed sits in a local called `text`. That name doesn't say it is the displayed value, which may carry a " (with €)" suffix. It should be renamed so the parsing line reads clearly, with no change in behaviour.

The converter's ConvertFrom takes a string value. When the property is "CCSID", it checks whether the second-to-last character is '€'. If it is, it strips the last nine characters before calling int.Parse. Otherwise it parses the string as it stands. Calling this local `text` hides the fact that it holds what the grid displays, not a plain number. I am renaming it to `displayText` so the suffix-stripping logic explains itself next to the existing comment. This matches the other renames in this pass, such as `fullName` and `recordBuffer`.

This is purely a rename. The condition, the length of nine, and int.Parse throwing on non-numeric text all stay exactly as they are. I am not fixing the known weaknesses: a string shorter than two characters makes the index go out of range. The name stays local to this method, so nothing else needs updating. A test should pin down that "1140 (with €)" still converts to 1140, that a plain "37" gives 37, and that other property names return the value unchanged.